The purchase report test class covers many purchasing reports, but none of the external production reports. The list of external production orders, the list of material still to be provided to an external producer, and the list of external orders belonging to a deleted production order all have no test. A broken join or filter in any of them would go unnoticed. I want a test that seeds one small external production scenario and checks that each of these three reports returns the right rows and values. The test data must be cleaned up like the existing fixtures.

The test class builds a shared purchasing fixture in mCreate and removes it in mDelete. A list of "table WHERE condition" strings near the top of the class drives the cleanup, probably one DELETE per entry. The fixture already has suppliers 2604001 and 2604002, products 2604011 and 2604012, and purchase orders in the range 2604050 to 2604069. Each existing test follows the same pattern: insert any extra rows it needs, run a report with mrsRun and a small XML parameter string, read columns with gasColumn, and clean up in finally. The external production reports are not covered by anything here, so I plan to add one test in that same style and not build a separate fixture.

The three reports are "ExternalProductionOrders", "ExternalProductionOpenProvidings" and "ExternalProductOrdersForDeletedPO". They read tdExternalProductionOrders and tdExternalProductionOrderPos, and the last one also reads tdPPSOrderDeleteJournal and tdPPSOrderDeleteJournalPos. None of these tables is in the fixture, so the test inserts its own rows. There is one external order, 2604801, numbered 'EF-264'. It is tied to the existing purchase order 2604052 and its position 2604203, so the orders report has a real purchase order to join to. It has two provision lines. One is product 2604012 with quantity 4 and 1 delivered, linked to PPS position 2604812. The other is product 2604011 with quantity 2 and 2 delivered. A deleted production order, 2604811 ('FA-264'), has a journal position 2604812. That value matches the first line, so the deleted-order report can find the external order through it.

Because these rows are inserted directly, the cleanup list needs four more entries. Child rows must come before parents: the order positions before the orders, and the journal positions before the journal. I will place them next to the other single-ID entries so cleanup stays idempotent if a previous run failed partway through.

Here is what the test should pin down. The orders report, filtered with the existing Suppliers parameter and sorted by ep.OrderNumber, should return exactly one row. That row should carry entity 2604801, purchase order 2604052, product number P-26401 and state "Bestellung". I expect the product to come from the linked purchase order position, but I still need to check that against the fixture before I rely on it. The open-providings report for order 2604801 is the more interesting case. The fully delivered line must be left out, so only P-26402 should remain, with DeliveryQuantity 1. The open quantity should be 4 minus 1, so 3. I have not confirmed a column name for the open quantity, so I will read it by position, column 6, after MoveFirst. That is fragile, and I will check the report's column order before relying on it. The deleted-order report for PPS order 2604811 should return entity 2604801.

An edge case is the second line's PPSOrderPosID of 0. It has to stay unmatched by the journal, so a loose join would show up as an extra row in the deleted-order report. The delivered-equals-quantity line is the boundary for "open". I am choosing equality, not over-delivery, because it tests exactly the border the report should exclude.

I am adding the test comment with the report number 129, following the numbering the other tests seem to use. The future date 2035-01-12 keeps this order outside date windows used by other tests.